GST on order items goes wrong in two pricing cases. First, when the seller gives a discount on a variant, the order item should be priced and taxed on the discounted price: a 100 soap with a 10% seller discount should sell at 90 a unit, and two units at 18% should total 212.40. Second, a tax-inclusive sale of an item priced only by MRP (SP of 0) under an HSN code that carries cess should still find its cess, with the line total close to MRP times quantity. Today the cess search aims at a price of zero. We need tests that pin both cases down.

The test helper `Taxed` always builds the same Neem Soap variant (HSN 3401, 18%, SP 100, MRP 118) and never sets `bTaxInclusive`. Its HSN list has only that one code. So neither case can be reached from the tests as they stand. The tax-inclusive cess path in `TaxOnOrderItem` searches for the net price: it starts at a quarter of the gross and steps up by 5 until net plus GST plus cess comes within 5 of SP times the taxable count, for at most 1,000,000 steps. With SP 0 the target is zero, so the loop runs every step and the cess comes out wrong. Seller discounts are probably not reaching the taxed unit price either. That is the production side to fix: use MRP as the target when SP is 0, and tax on the discounted price.

For the tests, I want to widen `Taxed` rather than copy it. I will add an optional `ServiceVarient` that falls back to the soap through `sv ??`, and an optional `inclusive` flag that sets `trn.bTaxInclusive`. Because both are optional, the existing tests keep their exact behaviour. I also add a cess-bearing code to the HSN list: 24029020 at 28% with a 5% cess. The existing soap tests only use 3401, so the extra entry does not affect them.

The new test checks the discounted soap exactly: UP is 90 and TP is 212.40, which is two units at 90 plus 18%. For the cigar (MRP 500, no SP, inclusive, quantity 2), the search stops anywhere within 5 of the target and moves in steps of 5. An exact total would be brittle, so I assert that TP falls between 990 and 1010. I also assert that `Percent3` is above 5, which shows the cess actually came from the search and is not just the bare cess rate.